The bolt-array parameter panel reads the hole settings (hole kind, slot lengths, diameters) through a one-letter accessor on the array data, `f()`. The hole object has its own `f()` as well, so lines like `arrayData.f().f()` are nearly unreadable, and it is easy to confuse the two when changing how slot flags and dimensions are written to the host. I want the array data's hole accessor to have a clear, descriptive name everywhere it is used. The values the panel writes to the host must stay exactly the same.

Right now the panel fetches hole data with `this.arrayData.f()` and calls `H()`, `F()`, `f()`, `e()` and `E()` on the result. `H()` gives the `BoltEnums.HoleKind`. The branch that writes GetString39 and checks Round or LinearSlot is probably the linear one. The Circular branch, chosen by `GetMode() == BoltEnums.BoltArrayMode.Circular`, checks Round or ArcSlot. Both branches then write a slot dimension through `UnitConverter.B`. After them, two more hole dimensions go out under GetString44 and GetString45. Nothing here is broken. The trouble is the outer `f()`. It tells a reader nothing, and it clashes with the hole's own `f()`, so `arrayData.f().f()` in the circular branch is a real trap.

I'll rename the accessor on the array data to `GetHole()`. That matches the Get-prefixed style the class already uses, such as `GetMode()`, and the panel's `GetHostControl()`. I thought about a property called `Hole`, but that would break the naming pattern these types follow. I also thought about adding `GetHole()` and keeping `f()` as an alias. I won't, because the point is to end up with one clear name, and an alias keeps the confusing one alive. The inner accessors on the hole object (`H`, `F`, `f`, `e`, `E`) and the array data's `G()` and `g()` stay as they are in this pass. I don't want to mix several renames, and each one would need its own check of what it means.

The method has to change where it is defined, on the array data type, and at every other call site, for example the linear panel and anything that builds or serializes the array. I still need to search the whole project for `.f()` calls on that type, separate from calls on the hole object, so none is missed. The compiler will catch a missed call site because the old name will be gone.

The behavior must not move. Round writes 0 to both flags in both branches. LinearSlot writes 1 and 1. ArcSlot writes 1 to GetString39 and 2 to GetString42. Any other kind leaves the flags alone. The circular branch still writes GetString40 = 0 first. The rotation under GetString46 is still sent negated. Every dimension and the rotation still go through `UnitConverter.B`.

A test should pin down what reaches the host control for each combination of array mode and hole kind. That means Round, LinearSlot and ArcSlot under both modes, plus a kind that leaves the flags alone. The test should check the converted slot length and the two dimensions written after the branches. It should give those values distinct inputs so that a swapped `F()` and `f()` would show up.